The ticket printing code is cluttered with dead weight. Some values are assigned and then overwritten on the very next line. A font is constructed twice. Some locals are declared and never read. Others only alias a field that could be used directly. This makes the print routines harder to read and to trust. I want these leftovers cleared out, and every printed ticket must come out exactly as it does now.

In this print routine several things do nothing. `drawFont` is created with `new Font(FontName, 11)` and immediately recreated identically. A `StringFormat` named `Right` gets far alignment, but the code uses `FarFormat` for that purpose. `discountString` is set to "￥0" and then overwritten before use, so only the `DiscountMoney` value reaches the page. In the remark block, `remarkContent` just copies `model.Remark`. The same patterns appear in the sibling print classes. There is a second `strFont` creation and a `strPrint` alias in one, and a "￥0" then overwrite for `money` in another. A third has the unused `dtNow`, `int_GoodsYouhui` and a `discount` string built per `ExchangeType` case that nothing reads.

I'll remove each of these and inline the remark field rather than restructure anything. The goal is zero output change, and anything larger risks altering layout. Before deleting `Right`, `dtNow`, `int_GoodsYouhui` and `discount`, I need to confirm by search that nothing later in those long methods reads them. The `IsNullOrEmpty` guard on the remark stays, so inlining is safe. A test should render the sample tickets before and after and compare the output. It should include a discount row, a remark, and each exchange type, and confirm the text and positions are identical.